The render-time estimate picks the wrong reference renders. When looking for the two recorded pixel counts closest to the target pixel count `Px`, the selection can end up with the same entry in both slots or can keep a farther entry over a nearer one. It should reliably return two distinct entries, the nearest ones, so the time estimate is sensible.

As I read it, the search walks the recorded entries (pixel count to `millis`) and, for each one, loops over the two slots of `twoClosestPixelCounts`. The branch that fills an empty slot does not stop, so the same entry probably also reaches the other slot's comparison branch. That branch is also wrong. When an entry differs from the adjacent slot and is closer than slot `i`, it moves the adjacent value into `i` and writes the new entry into `adjacent`. This discards whatever `i` held, regardless of which slot was actually the farther one. The pair then drifts away from the true two nearest values.

My fix is to stop the slot loop once an empty slot is filled. After that, each entry is judged against only one slot: the one whose stored value is at least as far from `Px` as the adjacent one. I skip the comparison when the adjacent slot is still 0, which probably marks it as empty, so the next slot gets filled first. If the entry is closer, I overwrite that farther slot in place rather than swapping, and I break either way so an entry is never considered twice. The duplicate-key guard stays. When both stored values are equally far, the `>=` check picks slot `i`. A test should feed several pixel counts around `Px`, including ones on both sides and an exact tie. It should assert that the two chosen counts are distinct, are the nearest two, and carry their own `millis` values.